On the Vats page, a search that fails in the grid refresh leaves the page's buttons disabled. The user has no way forward short of reopening the page. Separately, after editing a VAT entry the grid row is refreshed from the record loaded before the wizard opened, even if the user cancels or the save fails. After an edit, the grid should show what was actually saved, and the buttons should always become usable again after a search.

Right now Search calls ButtonEnable(false), runs _virtualNavigator.Refresh(), and only after that calls ButtonEnable(true), all inside the try. If Refresh throws, the catch logs through Logger.Error with the Search event id and the re-enable is skipped, so the buttons stay off. I'll move ButtonEnable(true) into a finally block so it runs on success and on failure. I'll update the summary comment to match. The same pattern appears on other navigator pages (Department, RestaurantTableDevices, the groups and ledger pages), so I'll apply the same fix there.

In the edit path, addOrUpdate's result is thrown away and UpdateGrid gets the reloaded model. I'll capture the value addOrUpdate returns and call UpdateGrid with it only when it is non-null. A cancelled wizard or a failed save then leaves the row untouched. I'm assuming from these call sites that a null return means cancel or failure. That's probably right, but addOrUpdate's contract still needs a check. A test should cover two things: the buttons are enabled after Refresh throws, and UpdateGrid is not called when addOrUpdate returns null.